Two things in the mobile controls misbehave. Setting a tri-state box to Indeterminate leaves it reporting Unchecked. Opening an address in the maps app sends a double-encoded query, so Android and iOS get "%2B" and "%2C" where they should get plain "+" and ",". Both should behave correctly, and the tests should expect the correct values.

In the tri-state control, the Indeterminate case sets Checked to false. The Checked setter marks the box Unchecked, so the State that was just requested gets overwritten. I will assign State again after setting Checked, rather than rework the setter, because the other cases probably depend on how it behaves now. In the tests, after the "maybe" tap I call SetState(TriState.Indeterminate) and assert that State is Indeterminate.

The maps problem comes from WebUtility.UrlEncode running over the output of GetAddressParameters, whose parts are already encoded. The separators then turn into "%2B" and "%2C". I will drop that outer encode in both Navigate(Address) and the QMapsButton constructor, so that the two paths still match. An empty address is not an empty string, only separators. The visibility check therefore has to trim '+' and ',' before it tests for emptiness. The theory data should expect "q=Dorpsstraat+1,1234+AB+Ede+Nederland" on both platforms.